The lobby scene shows only the coin count and the add-coin button. Nothing in it lists the stages a player can enter. The lobby should show a text entry for every stage (reward, monopoly and jackpot) with its bet multipliers, x1 x10 x100, so players can see the stages on offer.

Right now Register builds the stage list inline by concatenating GM.rewardStages, GM.monopolyStages and GM.jackpotStages, and maps each name to a StageScene through Enum.Parse on SceneID. LobbyScene only adds LobbyUI, the coin Tmp and the add-coin prefab. To list the stages in the lobby I need that same sequence a second time. Rather than copy the concatenation, I'll pull it into one static IEnumerable property on Scenes and have both Register and LobbyScene read it, so the registered scenes and the listed stages can't drift apart.

Each stage gets a Txt named after the stage, parented to root, reading "stage: x1 x10 x100". The property is lazy and re-enumerates the GM arrays on each read, which is fine here. A test should dump the lobby's texts and check there is one line per stage in the expected order.